The C++ snippets that the sidebar generates do not compile. The property snippet declares a field and accessors under the same name, and its setter claims to return int but returns nothing. The class snippet lacks the semicolon after its closing brace. Generated code should paste into C++ and build cleanly.

Right now the property formatter takes the lowercased, underscored name, such as my_value. It emits a private int my_value, a getter int my_value() that returns my_value, and a setter int my_value(int prop) that assigns my_value. In C++ a data member and a member function in the same class cannot share a name, so this fails. The setter is also declared int but has no return statement. I am adding an m_ prefix to the field and having both accessors read and write m_var. That leaves the public accessor names as they were. Renaming the accessors instead, for example to get/set, would change the interface the user asked for. I am also making the setter void, because a setter has nothing useful to return.

Separately, the class formatter ends with a bare closing brace. I am adding the missing semicolon after it. The private/public layout and the comments stay the same. The existing CPP test asserts the exact old strings, so it needs updating. It should pin down the m_my_value field, the getter returning m_my_value, the void setter assigning m_my_value for "My Value", and the "};" ending of FormatClass("big thing").